The sale record screen is mostly unusable. When it opens, the product and wholesale drop-downs are empty, the sale totals are blank and no records appear until a query is run by hand. The grid has only five columns, so clicking a row cannot open the member, show the product or tell whether the record was changed. The button for showing only unchanged records does nothing. Picking a date in the calendars does not filter anything. There is no way to reach the kind and big-class breakdowns from the query area. The screen should come up filled and working.

Today `LoadData` and `ResetQuery` have empty bodies, and nothing calls `LoadData` when the control loads. Nothing fills `cboProduct` or `cboWholesale`, and `lblSaleValue1` to `lblSaleValue3` stay empty. The grid declares only `dgvID`, `dgvMemberid`, `dgvReceivable`, `dgvArrears` and `dgvCollections`. Yet `DgvSalerecordCellClick` works by column position: column 15 opens the member and column 16 disables `btnEdit`. It also needs to read the product name of the clicked row. With five columns those positions do not exist. `QueryOptionClick` is empty and is not wired to `btnShowUnchanged` either.

Rather than patch the column list one entry at a time, I will describe all seventeen columns in one table of name, data property and header, and add them in a loop. The order matters more than anything else here. `dgvCustname` (会员) must land at index 15 and `dgvIschange` (变更) at 16 so the cell click handler keeps working, and I will note that in a comment next to the table. I also make the grid read-only, because editing goes through `btnEdit` and not through the cells.

`LoadData` will do four things in order:
- fill `cboProduct` with a blank entry followed by the product names from `SalerecordService.GetProductList`;
- fill `cboWholesale` with blank, 批发 and 零售;
- fetch the totals for `GlobalInfo.Instance.UserName` into the three sale labels;
- call `ResetQuery` and then run `BtnQueryClick`, so the user's records show immediately.

`GetSaleStaticInfo` wants nine labels, and this screen has only the last three. I pass one throwaway label for the first six instead of changing a service signature that other screens probably share. I hook `Load` in the constructor rather than calling `LoadData` there, so that the data access does not run inside the designer.

`MonthCalendar` keeps no text of its own, so the queries cannot read a chosen date from it. I handle `DateChanged` and write the start date as yyyy-MM-dd into the calendar's `Text`. `ResetQuery` then clears that text, which is how I express "no date filter". `ResetQuery` also clears the typed filters, the two combos and the member and product labels. I still need to check that `BuildPageQuery` treats an empty calendar text as no filter and reads the same date format.

`QueryOptionClick` toggles the button between "只显示未变更记录" and "显示全部记录" and then queries again. The query builder has to compare against exactly these strings, and I need to confirm which state means "filter on".

The rest of the class also expects some small helpers:
- an empty-result handler that sets `UCSalerecord.allPages` to 0 and shows a tooltip saying no records match, leaving the grid's rows in place;
- a toggle for `panelLeft`;
- a way to open another screen, which goes into a `FormMain` tab when one is open and into a plain `Form` otherwise, so the control also works when hosted alone. I need to check the `FormMain.Open` signature.

In the query area I add 种类 and 大类 buttons that call `ShowSubKind` and `ShowSubBigkind`. The toolbar button that used to say 大类 becomes 类别 so the two are not confused. The cell click also copies the row's product name into `lblProductName`.

A test should pin down several things:
- after load, `cboProduct` starts with a blank entry and `cboWholesale` holds exactly the three choices;
- the grid has seventeen columns, with `dgvCustname` at 15 and `dgvIschange` at 16;
- clicking `btnShowUnchanged` flips its text both ways;
- changing a calendar's date sets its text;
- `ResetQuery` empties every filter and both calendar texts.